In the OAuth form's load handler, the PIN authorizer is built in a throwaway local variable and only then copied onto the form's Authorizer property. The setup should go straight onto the form's authorizer so it reads plainly, with no change in behaviour.

Right now OAuthForm_Load builds a PinAuthorizer in a local named auth. It sets Credentials to an InMemoryCredentials holding the consumer key and secret, and sets GoToTwitterAuthorization to navigate TwitterWebBrowser. Then, as a separate statement, it assigns auth to this.Authorizer. The local adds nothing but a second name for the same object. I will assign the object initializer straight to this.Authorizer and drop the separate assignment. Because the initializer finishes before the property is set, the property still never holds a half-configured authorizer, so behaviour stays the same.

Before I remove the local, I need to check the rest of the method. The comment says BeginAuthorize comes next, and if any later line still uses auth, it has to use this.Authorizer instead or the code will not compile. No other file needs to change. A test, or a quick manual check, should confirm that after the form loads, Authorizer is a PinAuthorizer with the credentials and the navigation delegate set. It should also confirm that the authorization flow still shares that same instance onward to Tweet_form.